The string-keyed map type used throughout the viewer has an opaque name that says nothing about what it is. The HWP/HWPML exporters, the parameter map, tag attributes, the export dialog and the grouping overrides all declare fields, locals and parameters with it. Readers have to look up the type just to see that a field such as a bookmark or font-id table is a key-value map. I want the type to carry a descriptive name everywhere it appears, with no change in behaviour. Exported files, bookmarks and parameter handling should stay exactly as they are.

In this exporter class, several fields are declared as z1uZ<string, int>: idMap1 through idMap4. CreateCollections allocates all four of them next to the zQuZ lists and the zyrZ binary data. The two page-splitting routines each build a local fileNameMap and bookMarkMap of the same type. makeHwp and makeHwpml take the bookmark map as a z1uZ<String, int> parameter. Nothing in that name says it is a map, so every signature that passes bookmark or id tables around is harder to read than it needs to be.

The fix I'm going for is a straight rename of the type to JavaMap, with the same two generic parameters, at every use site. I'm choosing this over two alternatives the code might suggest. A using-alias in each file would leave two names for one thing and would have to be repeated file by file. Switching to the framework Dictionary is the other option, but this map may not behave the same way, for example on a lookup of a missing key or in iteration order. That needs a look before anyone swaps it, so for now the existing class stays and only its name changes. The name I'm picking signals that its semantics follow a Java-style map rather than Dictionary's.

The rename has to be complete across the project, or it won't compile. Other parts of the build use the same type. The sibling exporter zKrZ has matching fields and a makeHwpml signature. zLrZ has a constructor that receives all these maps, plus a local table map with z9lZ values. The makeGDSRef overrides take a map of zQuZ<z3hZ>, and their base declaration must change in the same step so the override signatures still match. OZParamHashMap's field and copy constructor, TagElement's attribute map with both GetAttributes and XVncq, zouZ's file-name map, and the export dialog's type-name map and compressZip parameter all need it too. There are probably further uses elsewhere, so a project-wide search for the old name is the real checklist. The type's own definition also needs renaming.

Edge cases are mostly about leaving nothing behind. The generic arity and argument types are unchanged, and every construction still uses the parameterless constructor. Members already called on these maps, such as Keys in OZParamHashMap and compressZip, must still exist under the new name. I'm not touching the comment about the flag array being one entry longer than the page count, or the split logic itself.

For verification, the main check is that the whole solution builds with no reference to the old name left. Beyond that, a test should pin down that behaviour really is unchanged. HWP and HWPML exports, both split and single-file, should produce the same file names and bookmark numbering as before. Parameter maps should copy entries the same way, and zip export should write the same entries. A before-and-after comparison of exported output for a multi-page report with bookmarks would cover the paths touched in this class.